The Talvenor library we depend on has renamed its node-type, value-type and unit enumerations, so the service that chooses a node's icon no longer compiles against it. Bring the icon selection in line with the current library names. The icons users see must stay the same: LED or lamp switches, colour nodes, temperature, pressure, light and air-quality readings should all keep their icons, and the app needs to build again.

Right now `GetIconChar` tests for a `NodeType.Property` node whose value is `TalvenorType.Boolean`. If the name contains "led", compared case-insensitively, it returns the lamp icon. An `RGBW` value gets the palette icon. A switch on `node.UnitType` then maps `CelsiusDegrees` and `FahrenheitDegrees` to the thermometer, the pascal family and `Psi` to the tachometer, `Lux` to the sun, and `PartsPerMillion`, `PartsPerBillion` and `MilligramPerMeterCubed` to the smog icon. All of those names are old ones, so the breakage comes only from the library rename and not from any change in behaviour.

I'll do a direct one-to-one rename: `BasicValue`, `Bool`, `Color`, `Celsius`, `Fahrenheit`, `Lx`, `Ppm`, `Ppb` and `UgPerM3`. I'm not adding a translation layer or matching on enum names as strings, because that would hide the next rename instead of breaking the build. The pressure cases keep their names and stay as they are. `UgPerM3` is the right replacement for the milligram name because the unit-label service already shows that unit as "µg/m³". The `Talvenor.CrossPlatform.Helpers` using looks unneeded here, so I'll drop it, but I still need to confirm nothing in the file relies on it.

The unit-label service needs the same treatment: `Permille`, `Kelvin`, the "-metre" spellings, `Tone`, `Atmosphere`, `dBm`, and the cases that now read `Minute` and `Hour`. A test should check that a `Bool` basic-value node named "StatusLED" gets the lamp icon, that a `Color` value gets the palette, and that `Celsius`, `Lx` and `UgPerM3` map to the thermometer, sun and smog icons.